Starting a Huawei in-app purchase or consuming an owned purchase through IapManager can fail on the Java side when the cached activity reference is not ready. Both calls should reliably reach the current Android activity so purchases go through.

Today, CreatePurchaseIntentReq and ConsumeOwnedPurchase are static methods that call into Java through the static activity field. Whether that field is populated before these calls depends on initialisation order, which still needs a look. A shop button can probably trigger a purchase before it is set, or after it goes stale, and then the call fails. The class already has a static GetActivity() that returns an AndroidJavaObject. I will route both calls through it instead of adding another null guard or init hook around the field. That keeps the lookup in one place. I won't change the listener wiring or the Java method names.

The shop side changes with this. GoldShopProduct's ConsumeOwnedPurchase callback indexes GiftBag[GID] without a guard, so I'm adding a GiftBag null check before comparing HuaWeiID. A test should cover a purchase started before any field initialisation, a consume callback arriving while GiftBag is null, and confirm that BuySuccess fires only on a matching ID.